When a word is removed from a sentence that is not the one on screen, the word list of the shown sentence can change wrongly. This happens if the removed word sits at the same place as one of the shown words. Removing words from other sentences should leave the shown list as it is.

The handler for SentenceWord row changes casts e.Row and returns unless the action is Delete. After that it calls Find(sentenceWordRow.Index) and acts on whatever row sits at that index. It never checks which sentence the deleted row belongs to. A word removed from sentence 2 at place 0 therefore hits the shown sentence's word at place 0. The fix is a guard that returns early when sentenceWordRow.SentenceId differs from mainForm.Current__Sentence?.Id. Matching on index together with sentence would need Find to change. The early return keeps Find as it is and makes the intent plain. The null-conditional also covers the case where no sentence is shown: the guard returns early then too.

A test should add a SentenceWord row to sentence 2 at index 0, which the shown sentence also uses, and then remove it. It should then assert that the grid's WordUniqueKeyString column still reads filea, fog, jentelman in order.